The out parameter of wfLabelRegistry.FindLabel has a different name at every call site: moved, found, flag, valid_read, findInMWM, notFound, isExists. Several of these suggest the wrong meaning, so readers misjudge when the "tag not found" message appears. Callers should name it consistently and correctly.

FindLabel sets its out bool to false, then looks up the tag locally. If the tag is missing, or has no movement records, it asks the user whether to download it over GSM. The bool holds only the user's answer to that prompt. It does not say whether the fetch succeeded, and the result can still be null. In this ProcessLabel the variable is called moved, which suggests a movement state instead. The guard "if (moved) MessageBoxEx.Show(...)" really means: warn only when the user asked for the fetch and it still found nothing.

I'm renaming the parameter in FindLabel and the local in every caller to fetchRequested, and updating the comments to match. Behaviour does not change. The condition, the message text and the early return stay as they are, so no new test is needed beyond checking that it builds. Other callers of FindLabel exist, and I am renaming them as well.